Across the project, calls to Instantiate still cast their result with "as GameObject" or a "(GameObject)" prefix, even though Unity's generic Instantiate already returns the prefab's type. These casts are redundant noise and hide type mismatches. The project should use the typed return value directly everywhere.

In the zombie spawn coroutine, Instantiate is called with the Zombies prefab, a position offset up to the spawn point's SphereCollider radius plus 1, and the spawn rotation, and the result goes through "as GameObject". The same pattern shows up in the spawners, weapons, explosion manager and tests. Some call sites cast to component types such as RE2WeaponRocketLauncherRocket or RE2WeaponGrenadeFlying instead. Unity's generic overload returns T when the prefab is declared as T, so these casts do nothing. The "as" form is also risky: if the types ever drift apart, it quietly yields null instead of failing to compile.

Dropping the cast only keeps the code compiling where the field is declared as GameObject or as the component type the result is assigned to. I need to check that Zombies is typed that way and not as Object. If it is, the generic overload can infer GameObject, and preobj keeps its declared type. I am making the same edit across all the listed files so the style stays consistent. Behaviour is unchanged, so the existing tests, including CarTests, only need to keep compiling and passing.